In a tree grid whose codes use a separator, adding a child under a node that already has ten or more children produces a wrong code. Codes sort as text, so "1.10" lands before "1.2" and the new child gets a duplicate or out-of-sequence number. A new child should always take the next number after the highest existing one, for example "1.11".

Today `NuevoCodigo`, in the separator branch, takes the code of the last child row it finds. It splits that code on `_sSeparador` and adds one to the final segment, parsed with `Convert.ToInt16`. Rows are ordered by code as text, so with children "1.1" to "1.10" the last row is "1.9", not "1.10". The result is "1.10" again, a duplicate. Relying on row order can't work while codes compare as strings. Changing how the tree sorts would affect far more than code generation.

Instead, I'll scan the rows from `padre + 1` up to the last child index. I keep only those whose `NivelNodo` equals the child depth, which is the segment count of the found code. From those I take the highest last segment from `GetCodigoNodo` and add one. Skipping deeper levels matters, because grandchildren would otherwise add wrong segments. The Int16 limit and the throw on non-numeric text stay as they are, and the summary comment should now say "highest last segment". The width-based branch is not touched. A test should build a parent "1" with children "1.1" to "1.10", insert a child and expect "1.11".